On timed stages, restarting the clock while it is running (as the retry dialog's extra seconds may) makes it count down faster than one second per second. Separately, a bombs stage that runs out of time with one star but bombs still uncollected does not end in GameOver. Both should behave correctly.

RestartTimer calls StopCoroutine(TimeTick()) and then StartCoroutine(TimeTick()). Each call to TimeTick() builds a fresh enumerator, so the stop call is given an object that is not running and the old tick loop survives. Every restart therefore adds another loop, and the limit drops by two or more per second. Keeping a Coroutine handle would work, but switching both calls to the string form, "TimeTick", is the smallest fix. Unity then stops every coroutine of that name on this behaviour. A test should load a time stage, restart mid-run, and check that about 4–5 seconds pass off the clock over a five-second wait.

In the end-of-limit check, blocks, cages and items each have a branch that sets the win flag when their target is unmet. Target.BOMBS has no branch, so a bombs stage with bombs left falls through and is treated like a stage with its target met. I am adding a branch that compares TargetBombs with bombsCollect. It probably reads as "bombs remain" in the same way the other branches do, but I still need to check how those two fields are counted. The test plays stage 13 to one star, leaves the bombs alone, waits out the time, and expects GameOver.